In the GST-2 purchase register dump, the Tax Professional and Levy Authority Level 1 branches are chosen by comparing the party *level* against party *master type* values. Both query-building methods do this. These are different settings, so the right query set is not reliably picked for those parties. The mismatch also sits badly with the other DALC classes, which now treat the party level as its own typed value. I want the branch chosen from the registered party master type, as the class description says, so these users get the correct purchase register data.

Each public method in GST_2PurchaseRegisterDump_DALC rebuilds queryDictionary from the party type, the party level and ApplicationDatatype. It does this in two places. The Tax_Professional and Levy_Authority_Level1 arms test ApplicationRegistration_DALC.GlobalPartyLevel against PartyMasterType members, so a level is being compared with a master-type enum. Other DALC files now cast GlobalPartyLevel to int before comparing it with 1 or 2. That suggests the level is becoming a separate type, so these comparisons probably stop compiling. Even if they compile, they only match when the underlying numbers happen to coincide.

The fix is to test ApplicationRegistration_DALC.GlobalPartyMasterType in all four else-if conditions. I could cast both sides to int, which is the pattern the other files use for level checks. That would only hide the mix-up and keep choosing branches by level. The branch labels and the class summary both describe these arms as party-type decisions, so the master type is the right property. I also mark the class partial. This matches GST_Returns_DALC, GST2PurchageRegisterMaster_DALC, GST_4PurchaseRegisterMaster_DALC and Print_GSTReport_DALC, so shared members can probably sit in another part of the class. I still need to check that any other part declares the same base class and accessibility.

Some behaviour inside the arms stays as it is. If the database type matches neither case, no first query is added and only the two later queries run. The Levy_Authority_Level1 query appends AsseseeId but not Premiseid. A party type that matches no arm still gets none of these first queries. Tests should set GlobalPartyMasterType to Tax_Professional and then to Levy_Authority_Level1, each with a GlobalPartyLevel value that differs from it, and check that the expected query keys and texts are produced in both methods. A further test should check that the level alone no longer decides the branch.